Two gaps in the scene setup keep longer play sessions from running. At boot, the notice banner view on GameMgr has its close button, next button and banner texture sitting loose instead of inside the view. A logout followed by a second login, or anything that opens or closes the notices, can then misbehave. In the fishing scene, only the mailbox is set up on the UI manager, so the quest screen is missing there, and its go-to-quest-position button lacks the label that shows the teleport's free count. These paths need to work so the tutorial can run to the first catch and a second login can be tested.

The scene table builds each scene's roots by hand. Boot creates GameMgr and passes it through LevelUp and AchievementDone, and each of those fixes up one piece of GameMgr's hierarchy and hands it back. Nothing does this for the notice view controller (issue 25), so its m_btnClose, m_btnNext and m_texBanner are not children of its m_view. The controller probably shows and hides m_view as one object. Loose buttons and a loose banner would then stay on screen, or be missing when the notice is shown again after a logout and a second login. The fishing scene only passes its UI2_UIManager to MailBox. The Quest wiring already exists, but only the lounge gets it, so the quest screen opened during fishing has no tabs or rewards set up.

For the notice I am adding another step in the same chain as LevelUp and AchievementDone. It takes the GameMgr and returns it, and I wrap it around the existing calls, so Boot stays a single expression and the notice is wired exactly once at boot, where GameMgr is created. The fields are private, so I read them through the existing reflection helper Get. The two buttons come back as GameObjects and the banner as a UITexture, so the banner needs its own cast to reach its transform. Each one is reparented under m_view with worldPositionStays false, so its local layout stays as it was. An alternative is to build the hierarchy inside each test, but then every login path would have to repeat it, and this file is where scene shapes belong.

In the fishing scene I keep the manager in a local and hand the same instance to both MailBox and Quest, instead of calling Root twice. The quest view's story tab also needs a "Label" child under BtnGoQuestPosition. Code that shows the teleport's free count probably looks that label up and would fail without it, so Part creates it. Because this sits inside the shared Quest wiring, the lounge's quest screen gains the same label. That does no harm and keeps both scenes alike.

The tests should confirm that a guest can log out while the tutorial is talking, log in again and reach the lounge, with no leftover talk and with the day's and week's "all done" missions counting correctly. They should also confirm that spending and equipment persist across the second login, and that the tutorial runs from the lounge's talk through the fishing scene to the first catch. GameSession also needs to cope with the character select a new account meets after login, and that change lives outside this file.